When I reach the advanced layout from the wizard's start page, open an image and then press Edit › Undo, the image stays on the page. Undo and redo seem to do nothing there, even though they work once the advanced layout is entered normally. Undo should take back the opened image on the start page, just as it does elsewhere, so that users can reverse an accidental open without deleting the image by hand.

In the form's initialisation, one branch assigns a freshly initialised manager to com_reportPanel.undoRedoManager_R through redoUndoFun.initRedoUndoManager. When that branch is not taken, nothing selects a manager. That is the path where the layout is entered from the wizard. The wizard records nothing, so undo and redo probably stay pointed at a manager that never saw the image being opened, and the Undo click has nothing to take back. The advanced layout reached this way works on the wizard's report page, so the image does land in that page's object list. Only the undo wiring is missing.

I'll add an else branch that calls redoUndoFun.changeUndoRedoManager(dfm.m_systemMode), so undo and redo use the manager of whatever mode is current when the wizard is left. I prefer this to calling initRedoUndoManager again. It reuses the existing switching helper instead of building or replacing a manager in a branch that wasn't meant to, and it follows the mode rather than hard-coding Advanced. I still need to check how changeUndoRedoManager behaves for other modes on this path.

The test starts behind the gate with no arguments and switches to ApplicationMode.Advanced. It then opens a written image through openInterfaceFun.openSystemChannelFils and pumps for 1000 ms. Before clicking tSpMnu_Edit_Undo_L0089, it keeps a reference to dataTemplatePage.manageObjList.list_fAnalysis. After the click it expects no entry in that list to be left undisposed, which pins down that Undo really removed the image from the start page.